The USB generator communication code is full of unexplained numbers. Timeout checks after waiting on the device compare against 258. The calls that reopen the device handles after a timeout pass -1073741824, 3, 3 and 1073741824. One EEPROM read uses the address 64500. Nobody maintaining this can tell at a glance what these mean, and the same numbers are repeated across several files. Replace them with readable, well-known names so the intent is obvious and the values live in one place. The device's behaviour must stay exactly the same.

Every request routine in this file follows the same pattern. It writes a report with `WriteFile` and waits for 1000 ms on `HandleToUSBDevice1`, or on `DeviceHandle` in the scanning routine. If the write returned 1 and the wait did not return 258, it loops on `ReadFile` plus a wait on `ReadHandle` until the echoed `byte01` matches or the wait returns 258. On 258 it closes both handles and reopens them with `CreateFile(DeviceName1, -1073741824, 3, ref sa, 3, flags, 0)`, unless the scanning routine's guard returns first; the flags are 0 for the write handle and 1073741824 for the read handle. These are Win32 values in disguise. 258 is `WAIT_TIMEOUT` (0x102). -1073741824 is 0xC0000000, which is `GENERIC_READ | GENERIC_WRITE` read as a signed int. 3 in the share position is `FILE_SHARE_READ | FILE_SHARE_WRITE`. 3 in the creation position is `OPEN_EXISTING`. 1073741824 is `FILE_FLAG_OVERLAPPED`. The literal 64500 passed to `ReadExternalEEPROM` is the generator's communication address, so I name it `Gen_Comunication_Address`.

I replace the literals with those names rather than adding comments beside each call. Comments would leave the same bare numbers repeated in every routine. The names are the ones anyone reading the Win32 documentation already knows. The same substitution has to happen in the sibling files that copy this pattern. That includes the one that calls the functions through `usb_gen` and the one that compares `EventObject != 258` directly. Otherwise the codebase ends up half-converted.

Typing needs the most care. `CreateFile` here takes its access argument as a signed int, and -1073741824 is what currently goes in. If I declare `GENERIC_READ` as the unsigned 0x80000000, the OR becomes uint and will not bind. So the constants need to be int, with `GENERIC_READ` defined as an unchecked cast of 0x80000000. `WAIT_TIMEOUT` should also be an int, equal to 258. The status variables are boxed objects compared through `Operators.CompareObjectEqual`, and one sibling file compares directly with `!=`. An int constant behaves exactly like the old literal in both places. I still need to check where these constants and `Gen_Comunication_Address` get declared, and make sure every class that uses them can see them, including code that reaches the API through `usb_gen`.

Behaviour must not move. The reopened write handle still gets no flags and the read handle still gets the overlapped flag, so the asynchronous `ReadFile` with `HIDOverlapped` keeps working. The `Status1 == 1` check on the write result stays a literal. It is a BOOL success value, not one of these constants, and I leave it alone. The guard in the scanning routine still applies. When `DeviceHandle` is not `HandleToUSBDevice1`, it returns without reopening, because the caller owns that handle. That guard does not change.

64500 may appear elsewhere, for example in the write-side EEPROM calls or in other files. I should search for it and use the named address consistently. I also need to confirm that `Gen_Comunication_Address` holds exactly 64500 and has a type that `ReadExternalEEPROM` accepts without conversion.

A test should fix the constant values: `WAIT_TIMEOUT` is 258, the access mask equals -1073741824, the share mask and `OPEN_EXISTING` are both 3, `FILE_FLAG_OVERLAPPED` is 1073741824, and the communication address is 64500. At the behavioural level, a stubbed wait that returns the timeout should still end the read loop and trigger the close-and-reopen path. The reopen calls should receive the same arguments as before. A successful echo should still return the same decoded value.